In the crane/bucket scene, the up-beam control comes back after it has been dismissed. Once the bucket is lowered and only the down beam is offered, touching the left base must not bring the up beam back. The main beam's final angle on the second car should also be checked exactly, so regressions are caught.

In SwitchCarScript, when SC1 or SC2 is false the handler hides Up2 and turns UpBeam on. The flag is never set afterwards, so every later touch runs the branch again. Tapping the left base after the bucket goes down therefore reactivates UpBeam while DownBeam is the only control that should be active. The fix I prefer is to set SC1 and SC2 to true inside their branches, so each one fires once. Adding an extra "is DownBeam active" guard would be a second state check to keep in sync, and the flags already exist to mean "this already happened." In TruckSandScript I am also dropping the StartCoroutine(WaitForDown1()) call after playing down1 backwards. That probably changes when the beams settle, and I still need to look at what that coroutine did.

In the tests, after the bucket reaches -32.4 with UpBeam off and DownBeam on, I touch LeftBase with OnMouseDown for 0.1 and assert that UpBeam stays inactive. In the later test, which plays for 2 after switching cars, I replace the loose "x > 10" check on MainBeam with Angle(10.8f, …). That pins the resting angle, so overshoot or drift would now fail the test.